In WaveGroup, two things break. If the first unit added has no EnemyBase, body_ is never created and the next add throws a null reference. Also, when a boss body's units are collected into a unit list, the loop runs only as far as UnitCount, which is 1 for a boss, so it takes the first stored part instead of the boss body itself. Both paths need to work.

Today the constructor path chooses GimmickBody, BossBody or plain Body only inside the `unit.EnemyBase != null` branch. With no EnemyBase, body_ stays null and the add right after it dereferences null. The simplest fix is an else branch that falls back to a plain Body. I would rather not null-guard every later use of body_. The separate collection loop iterates `i < body_.UnitCount` and indexes `body_[i]`. For a boss, UnitCount is overridden to return 1, but the indexer still reads list_, where the parts live. So index 0 gives whatever part came first, not bodyUnit_.

I could change BossBody's indexer, but other code probably relies on it returning parts, so I'll leave it alone. Instead I'll add a virtual accessor meant only for the unit-list case. Body returns list_[index], BossBody overrides it to return bodyUnit_, and the collection loop uses it. The `as UnitData` cast and null check stay, so a non-UnitData entry is still skipped. Tests should check two things. First, a group whose first unit lacks EnemyBase builds without throwing. Second, a boss group yields exactly one unit, the body's, and not a part.